In the administrative division dialog for a locality, confirming with OK for a foreign town such as Berlin (country DE) fails with an exception instead of saving. No province is selected for foreign places, and that is valid. OK should save the record with an empty comment province and close the dialog.

When OK is pressed, the save path compares modyfikowany.komentarzSyWoj with cmbWoj.SelectedValue.ToString(). The existing comment already says SelectedValue is null when no province is chosen, which is the normal state for a foreign country. The ToString call on null throws NullReferenceException before anything is saved. The same call appears in both branches that assign kom. I want a missing province to count as an empty string, so I am replacing all three calls with Convert.ToString(cmbWoj.SelectedValue), which returns an empty string for null. I prefer this to adding a null check before the comparison: the comparison and assignments stay the same, and the stored value comes out as "" instead of null.

For a foreign town with an empty komentarzSyWoj, the comparison with "" finds no difference. That skips the question dialog, and kom stays empty. If a comment province was set and the combo is empty, the user is still asked before it is cleared. I will reword the comment to match the new behaviour. The test should open FrmXSlMiastDM through UzupelnijPodzialAdministracyjny for a DE town, click the accept button, and check that the result has CountryCode "DE" and komentarzSyWoj "".